The due-date schedule (Echeancier) builds its list of order types from document kinds that this product does not use: sales headers, returns, exchanges, pickups, notes, direct and cash invoices, credit notes, generic purchase orders and delivery notes. As a result the schedule does not pick up our real orders. It should cover exactly this product's order types, both orders not yet received and orders already received.

At the moment GetTypesBon fills a List<TypeCde> with ten generic values, from enteteAchatVente through factureComptant. Those values describe documents of some other trade model. The TypeCde enumeration now offers this product's own order codes: the importer defaults to TypeCde.SCD instead of TypeCde.Standard. So the list either does not match the orders we store, or it no longer compiles. Of the old entries, only two concepts apply here. bonCommande means orders that have not arrived yet, which are SCD, SCP, RCD and RCP. bonLivraison means orders that have been received, which are SCR, SRP, RCR and RRP. I'm not sure what each letter means, so I'll trust the grouping into received and not received and not read more into the codes.

Some entries have no equivalent. Rather than deleting them, I'll comment each one out with a short reason, so the next reader can see the mapping was deliberate. For the two groups I'll use AddRange, and I'll keep the original order: pending orders first, then received ones. Callers probably depend on which types appear in the list more than on their order, but I should still check any code that filters schedule rows by type. A test should check that the list holds exactly those eight codes and no duplicates.